When an array creation has a nested initializer such as {{1,2},{3,4},{5,6}}, the converter sets DimensionCount to the number of outer items (3) rather than the nesting depth (2). This yields the wrong rank for jagged and multidimensional arrays. The rank should follow the actual nesting depth.

Right now, when the first initial value is an ArrayInitializer or ArrayCreateExpr, the code compares graph.Initializer.InitialValues.Count against graph.DimensionCount and raises the count to match. That conflates length with rank. A 3×2 initializer gets rank 3, and a single-row {{1,2,3}} gets nothing beyond the existing count. The comment even describes this wrong behaviour. What I need is depth. I follow the first element downward. Each time it is an ArrayInitializer, or an ArrayCreateExpr whose Initializer I unwrap, I move into its first InitialValue and bump the counter. I stop when I reach a non-array element, a null initializer, or an empty list.

Following only the first element is enough, because well-formed rectangular or jagged literals nest uniformly. An empty inner {} ends the walk early, which is acceptable. I keep the "only raise, never lower" rule so explicit sizes still win. Tests should check that {{1,2},{3,4},{5,6}} gives 2, a triple nesting gives 3, and nested new int[]{...} elements are counted.